Several settings lookups index the settings registry with a type key that doesn't belong to them. Examples are zone settings fetched under the general DeltaE, Barcode and NumberRecognition keys, placement under Hardware, and roll-map under Registration. The `as` cast then quietly yields null or the wrong object. Each lookup should return the settings object of its own type, so consumers actually get their configuration.

In this class, the three zone-settings properties read ServiceExtensions.Settings using SettingsType.DeltaE, SettingsType.Barcode and SettingsType.NumberRecognition. Then they cast with `as` to DeltaEZoneSettings, BarcodeZoneSettings and NumberRecognitionZoneSettings. Those keys probably resolve to the system-level settings, not the zone settings. If so, the cast yields null and snapshot processing reads no zones, with no error raised. The fix is to use keys that name the zone settings themselves: DeltaEZones, BarcodeZones and NumberRecognitionZones. I could instead make the system settings objects also expose the zone interfaces. That would blur two separate configurations behind one key, so I prefer distinct keys.

The same mistake shows up elsewhere. DelayedWriter reads IPlacementSettings via Hardware and should use Placement. The roll-map property uses Registration and should use RollMap. DelayedWriter's test can then rely on the real registered settings, not a hand-written stub. Tests should pin down that each key returns an object of the expected type. The DeltaE, RollMap and Placement lookups work on an empty config. The barcode and number-recognition zones resolve only once their WPF system settings are registered. Repeat snapshots for WebViewing, Zone and Hardware should also stay independent of later edits to the live settings.